When the checker processes outward items and one item fails mid-run (for example, a null ReceiverName), the run aborts. The statuses of items already posted to CBS are lost, so the next run posts them again. Already-posted items must stay recorded so they are never posted twice.

In the checker's item processing loop, PaymentInfo, DfiAccountNumber and ReceiverName are trimmed without a null check. A null value throws, and the exception aborts the loop. Each successful item calls AddMultipleEdrOutExtraDataForCheckerAndFt with false, so its CheckerFullyApproved status and T24 id wait for the single SaveAll at the end. The throw skips that call, so every item already posted to CBS looks unposted, and the next run posts it again. I am not adding null checks here. Guarding every field would hide the data problem. The real harm is losing the record of a completed post. Passing true saves each posted item immediately. The final SaveAll then only has to persist the CoreError statuses of failed items, and its comment and the one near the trims need updating.

The test in the checker flow sets ReceiverName to NULL on the 700 item. It asserts the run reports "Failed: ", sets the name to an edited value, then reprocesses to ReadyToSend. That pins down the case where an earlier item posts and the run then stops. It should probably also verify that the earlier item is not posted a second time.